Several files carry using directives for namespaces they no longer use. Examples are GALDALOR.Commons.Plugin.Controls.Views, DataModel, Conflicts and Interactions in the container commands file. The unused imports add noise and compiler warnings, and they hide the real dependencies. They should go, with no change in behaviour.

The commands file in GALDALOR.Commons.Plugin.Container.Commands imports Controls.Views, DataModel, Conflicts and Interactions. Its code probably no longer uses any type from those namespaces. Before I delete each one, I still need to confirm that no type, extension method or XAML-related helper in the file resolves through it. Otherwise the build breaks or a call quietly binds to a different overload. The other imports, including the File alias for System.IO.File, stay as they are.

I am doing the same cleanup in the sibling files. In some of them an import in the same region is needed to settle an ambiguity instead, such as an Observable alias to GALDALOR.Commons.ModelCore.Observable or an IWorkspaceService alias. Dropping a directive can change which type a name resolves to, so the real check is that the solution compiles cleanly and the existing tests still pass. There is nothing new to test in this file.